Automatic coreference resolution does not seem to treat a noun phrase that is itself anchored by a possessive, such as "His dog", as a possible antecedent. In "John came in. His dog barked. It fell.", "It" should link back to "His dog", and that behaviour needs a regression test.

The tests cover plain chains such as "his" pointing back to a named NP and stay stable on reruns, but nothing pins down an NP that already carries an anchor link. My guess is that once the resolver gives "His dog" (NP 7) its anchor "His" (8), it probably drops that NP from the antecedent candidates. A later pronoun like "It" (NP 13) then either finds nothing or climbs back to "John". Anchoring and coreference are different relations, and one should not rule out the other. I still need to check the candidate filter in the auto-populate path.

The test follows the existing pattern. It opens an "anchored" text (the fixture probably still needs to be written), runs modAuto.AutoPopulate(True), and then asserts two results through Coref on the "Ref" feature: NP 7 links to 8, and NP 13 links to 7. Checking both keeps the anchor link from being lost while the antecedent is fixed.